Anything that looks up an item's rarity data (its rarity icon or its rarity level list) fails as soon as the item info helpers are first used. The tables for "unknown" rarities have two entries that land on the same key, so the helpers cannot start, and every screen that shows items breaks, the equipment screen included. Each rarity, including plain unknown (28), should resolve to one clear entry without errors.

Both static dictionaries in ItemInfoExtentions are built with collection initializers. Each has an entry for Constants.ITEM_RARITY_UNKNOWN (commented as 28) and another for (byte)(ITEM_RARITY_N + ITEM_RARITY_UNKNOWN), commented as "0+???=28". Going by those comments, N is 0, so the two keys are the same byte. A collection initializer calls Add, and Add throws on a duplicate key. That probably makes the static initialization of the class fail, so every later call into it throws. The new equipment tests, which assert that game.Exceptions is empty, would catch this as soon as an item icon is drawn.

I could switch to indexer assignment, but that would let the later entry win quietly and hide any future collisions. I could also re-key the entry, but N plus unknown is simply unknown, so there is nothing separate to key it by. The clean fix is to drop the N+UNKNOWN entry from both tables. In the icon table the two entries disagree: the dedicated unknown entry maps to 61627u and the N+UNKNOWN entry maps to 61623u. I keep 61627u because it is the explicit mapping for ???, while the 1+??? through 3+??? entries keep 61623u. In the level table both entries are { 1 }, so nothing changes there. A test should touch the class without an exception and check that rarity 28 gives 61627u and { 1 }.